The helpers on DiagramObjectExtensions have cryptic names such as OIzd, cIzT, RIzj, iIzH and IIzv. Callers are hard to read and hard to review. These helpers should have descriptive names that say what they do, and every call site should keep working with the same behaviour.

In vcMQ, the selection goes through eIpl.DiagramObjectExtensions.OIzd(Selection, false) before it is filtered to VectorShape. The shapes are then ordered and combined. Because the name OIzd says nothing, a reader has to open the helper to learn that it flattens layers. The extension class is being given readable names in the other files, such as FlattenLayers, AllLocked, Unlocked and FirstDiagram. So this call site must move to FlattenLayers, or it stops compiling once the old name is gone. I am only changing the name. The arguments stay the same, including the false flag, and the result still goes into qVk1<VectorShape>, so the set of selected shapes does not change.

I am keeping no forwarding alias under the old name. Leaving a second name around would bring the confusion back. Every caller of OIzd still needs a grep, including ones in files I have not opened yet. The same goes for the comment that still mentions OIzd near the delete action. There is no new logic to test here. A build, plus an existing path-combine scenario on a layered selection, should show the same shapes get merged as before.